Simplifying a closed polyline sometimes leaves its first point twice at the end. This happens when the simplified line already ends where it starts. That duplicate vertex gives downstream geometry a zero-length closing segment. A closed curve should come back closed exactly once, with no repeated closing point.

The function flags the curve as closed when LWP's first and last points are closer than 0.1. It then runs DouglasPeuckerLineSimplifier with tolerance TOL, and if the curve was flagged it always appends LWP2.First() to the result. The simplifier keeps both endpoints of its input. So when the input's ends are exactly equal, or at least equal in X and Y, the simplified list already ends on its first point, and the unconditional append produces a doubled closing vertex.

The fix is to append only when LWP2.Last() is not Equals2D to LWP2.First(). When the ends are near but not equal, the ring still gets closed as before. I keep the 0.1 closure test and the catch fallback to LWP unchanged. Tests should pin down both cases. An exactly closed ring must come back with a single closing point. A nearly closed ring, with ends within 0.1 but distinct, must still get the first point appended once.